Selecting a product that isn't configured currently reports success from InitProduct and leaves the previously loaded models usable, so callers can't tell anything went wrong. Separately, when the lock can't be obtained because another thread holds it, init and matching should simply report failure rather than break out of their cleanup. Both calls should fail cleanly in these situations.

Right now InitProduct looks up curProduct and only does work when it is non-null. Whatever happens, it sets ret to true, so an unknown product name returns success while isInit keeps its old value. Matching then carries on against the old product's models. I want the null branch to clear isInit and the return value to mirror isInit. That way one flag drives both the caller's result and whether matching will run. The loaded shapes can stay where they are, since the next successful init replaces them anyway. I'll update the comment above the branch to describe this.

The finally blocks call ReleaseWriterLock and ReleaseReaderLock without any condition. If the acquire inside the try fails, probably by timing out while another thread holds the lock, the release throws from finally. That hides the intended failure result. Checking IsWriterLockHeld and IsReaderLockHeld before releasing is the smallest fix, and it keeps the existing try/catch flow. A test should hold the lock on a second thread and check that InitProduct returns false and that the match reports its error code. It should also check that an unknown product makes InitProduct return false and that the next match refuses to run.